Resuming syntax learning restores the wrong screen. The saved step is applied even when it belongs to a different unit than the one being opened. A saved step of 3 also drops the student into review, which has no exam results after a restart. Resume should only continue the same unit, and never land on an empty review.

Right now the method reads the progress tuple from GetSyntaxProgressAsync, throws away the unit id, and switches on step alone. A step of 2 goes to ShowExamAsync, 3 goes to ShowReviewAsync, and anything else goes to ShowStudyAsync. That causes two problems. First, a step saved for some other unit sends the current unit straight into its exam or review. Second, review depends on exam results that live only in memory, so after the app restarts those results are gone and the student reaches review with nothing in it.

I'll keep the saved unit id and compare it with CurrentUnitId. When they differ, I treat the step as 0 so it falls through to study. I'll map both 2 and 3 to the exam, so the student retakes it and the review data is rebuilt. That is simpler than persisting exam results. The early return on empty CurrentStudySentences stays ahead of this check. Tests should cover a mismatched unit with step 2 going to study, and a matching unit with step 3 going to the exam.